The collectable view is cached by the menu bar. If a collectable is first shown in the standard layout and later one needs the vertical layout (or the reverse), the cached instance of the first layout comes back. The right layout should appear every time.

In MenuBar's view lookup, both aM.settings.uiCollectable and aM.settings.uiCollectableVertical go to the same branch. It instantiates only when collectableCacheObj is null. Whichever prefab arrives first fills the cache, and every later request gets that instance, even when viewInst is the other prefab. The cause is that the cache holds one object but no record of which prefab made it. I plan to store the source prefab in a private field next to the cache and rebuild when viewInst differs from it. Splitting this into two cache fields would also work. But the public collectableCacheObj is probably read elsewhere as "the" collectable view, so keeping a single slot touches less.

When the layout changes, the old instance is dropped and not destroyed. That still needs a look. Reusing the view also means its contents stay around between collectables. UiLink has to destroy and clear its old linkObjects before it builds new ones, or link boxes pile up. A test should open a standard collectable, then a vertical one, then a standard one again. It should check that each one comes from the matching prefab and that the second opening of a layout does not leave old link boxes behind.